Several local variables in the timestamp-verification window have names that say nothing about what they hold: `s`, `exe`, `exu`, `str1`, `d1`, `d2`, `d3`, `s1`, `s2`, `ex1`. The same is true elsewhere in the project, for example `str`/`str2` in the folder-delete command and a bare `b` in the view model and main window. Anyone reading the CSV-writing code has to trace each one back to learn that `d1` is the verification time or that `s1`/`s2` form a lookup table. Please rename them to match the project's prefixed naming style. Behavior, CSV output and log output should stay exactly the same.

The verification routine builds one CSV row per file. Right now the default "not target" row is held in `str1`, which is the file name followed by three empty columns and "対象外". The sign time, verification time and expiry date are `d2`, `d1` and `d3`, in that order. The status labels and the timestamp status codes are the parallel arrays `s1` and `s2`. The row is assembled as name + `d2` + `d1` + `d3` + `s1[j]`, so the numbering doesn't match the column order. That is exactly the kind of thing someone gets wrong when editing it. The comment above the arrays has to explain that `s1` and `s2` are parallel because the names don't.

The fix is a pure rename to match the prefixes the file already uses: `strName`, `strFolder`, `iRet`, `iSigCount`, `bFind`, `m_` for fields. `str1` becomes `strNotTarget`. `d1`/`d2`/`d3` become `strVerifyTime`/`strSignTime`/`strExpiryDate`. `s1`/`s2` become `strResults`/`iTimestampStatuses`. The loop variable `ex1` over `iOpenError` becomes `iError`, and the window-style integer `s` becomes `style`. The comments that mention `s1`/`s2` need rewording so they use the new names. Otherwise they would point at identifiers that no longer exist.

For the two catch clauses in the CSV-folder handler, I'll call both variables `ex` rather than invent two descriptive names. Each catch clause has its own scope, so reusing the name compiles fine. That includes the exception filter, which refers to its own variable. `exe` was confusing anyway because it reads like an executable. I'm not restructuring the filter or merging the clauses. The filtered catch sets the access message and the generic one sets the unexpected-error message, and that split must stay as it is.

I'm deliberately not changing any logic while renaming. That covers the `j >= Length` fallback, the `TryParseExact` format and the JST conversion. The `else` branch for an invalid signature also stays as it is: when `TimestampInfo` is not null it still calls `AddExpiryDate` and discards the result before writing the not-target row. That code may deserve a look later, but not in a rename.

Other files get the same treatment. The nested-folder check uses `strFolder`/`strFolderCheck`. `FolderAdd` uses `bFind`. The folder-browse handler holds its `DialogResult` in `dlgRet`. Two helpers also have a stray `return; ;` that should become `return;`. Renames inside a method can't collide with fields here. I still need to check that `strFolder` in the folder-delete loop doesn't shadow anything in that method, and that `style` and `ex` don't clash with existing members. A build is the quickest check.

Since nothing observable should change, a test should pin the CSV output. It needs cases for an unopenable file, a file with zero signatures, a valid signature with a known timestamp status, a status missing from the table, and a null `TimestampInfo`. Each case should produce a byte-identical row, with sign time before verify time before expiry. The folder nesting check should still treat "c:\data2" as separate from "c:\data". `FolderAdd` should still reject a folder that differs only by a trailing backslash.